In GetIndexByUserEnteredTimeCode, the array of time-code separators and the array of split fields have misleading names. The separator array has a misspelled name, and the field array's name says the input is split by commas, though it is actually split on colons, semicolons and periods. Anyone reading the timecode parsing is pointed in the wrong direction. The names should say what the arrays hold. Parsing must behave exactly as it does today: field reversal, empty-field handling and the index calculation all stay the same.

The method splits the user's time code on ":", ";" and ".", and rejects the result with -1 if it is null, empty, or has more than four fields. It then reverses the fields so that element 0 is always the frame count. Each field is parsed into splitedTimeCode: an empty field counts as zero, and int.TryParse is applied to the trimmed text. A second loop over the fields builds the index. The logic is sound. The problem is naming. splitStirng is a typo, and strSplitedByComma claims a comma delimiter that is not among the separators. That is a real trap for someone trying to work out why "5.10" parses as seconds and frames.

I will rename the separators to separators and the split result to fields, and touch nothing else. splitedTimeCode has awkward English too, but it is used in the switch and the accumulation, which I am not changing here. I leave it alone to keep the edit small and clearly behavior-neutral. Every use of the old field name has to move over: the null/length guard, Array.Reverse, both loop bounds, the IsNullOrEmpty check and the TryParse call. Any leftover reference would fail to compile, so the compiler guards against a partial rename. The names are locals, so nothing outside the method should be affected.

No new behavior needs a test, but existing expectations should still hold. The worked example "1:02:03:04" at 30 indexes per second should give 111694. "5.10" should give 5 seconds and 10 frames. "1::30" should treat the empty field as zero. A five-field input should return -1.